In the service log business object, the local variable that holds the SERVICELOGVIEW loaded for the current service is named `catchView`. The name does not say what the object is and reads like exception-handling code. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay the same.

The method returns early when the row is deleted. Otherwise it creates a SERVICELOGVIEW and calls LoadByServiceID with SERVICEID. If that load succeeds, it adds the TOTALEXPENSE and DESCRIPTION columns to the underlying table when they are missing, because the accessor is broken. It then copies both values from the view onto this object. The variable's name, `catchView`, is unclear. It suggests a try/catch block or a cache, when it really holds the view row stored for this service. I am renaming it to `savedView` and changing nothing else in the logic.

The variable is local to this method, so only its declaration and its three uses need to change. The column-existence checks and the early return stay as they are. Nothing outside this method refers to the variable, so no other code is affected. A test, if one is wanted, should confirm that loading a service with a saved log still fills in TOTALEXPENSE and DESCRIPTION, and that a deleted row is left untouched.